The static accessors on DefaultTracer that the privileged trace actions use have names that say nothing, such as bvh, bvj and bvk. A few are actively misleading, such as setRootLogger and setTraceHandler, which only read values. Anyone reading the file-handler setup or the FFST writer has to look up each call to learn what it touches. Each accessor should be named for the field it reads or writes, and tracing behaviour should stay exactly as it is.

Today the file-handler action checks the tracer's compress flag. If it is set, the action sets the PID on JarFileHandler, rewrites ".trc" to ".trz" in the output file name using replaceAll, calls Reserved, and builds a JarFileHandler from the name, limit, count and append settings. If it is not set, it builds a plain FileHandler from the same four values. All of that goes through calls whose meaning is unclear: bvj for compress, bvh and bvi for reading and writing the output file name, bvk, bvl and bvm for limit, count and append, and bvf for storing the handler. I'll give each accessor a name that matches its field and leave every body as it is. Exposing the fields directly would also work, but the accessor style is what the neighbouring actions already follow, so renaming keeps the structure and only fixes the names.

This is a pure rename, so the order of calls and the replaceAll arguments stay untouched. Every caller has to move in step: this action, the FFST writer that uses the file-name, PID, body, stack, timestamp and counter accessors, the action that resolves the output directory, and probably other actions I still need to check. The compiler will flag any I miss. A test should confirm that with compress on, the stored file name ends in ".trz" and the handler gets the same limit, count and append values. With compress off, a FileHandler should be built and the name left unchanged.